In the package-saving code, the caught exceptions in the save path and its two failure-cleanup blocks are named `history`. That name misleads anyone reading or debugging, since these are exceptions and not history records. They should carry a name that says what they are, with no change in behaviour.

The save routine wraps `SavePackageContents` in a try/catch that logs the exception through `InternalLogStore.Record` and copies it into `ex`. It has two more catches around the cleanup deletes: one that closes `packageAppVStream` and deletes `Sources.PackageFile.OriginalPath`, and one that deletes `Sources.PackageMsi.OriginalPath` when saving fails. All three bind the caught object as `history`. That reads as if it were a log or change record, which is confusing next to a logging call. I'm renaming each one to `exception`. I'm not using `ex`, because that is already the outer variable the first catch assigns to, and reusing it would clash.

This is purely a rename inside each catch scope. The logging calls, the assignment to `ex`, and the delete logic stay exactly as they are, so nothing outside these blocks needs to change. No new test is needed beyond the existing save and failure-cleanup tests still passing.